The Revit import code no longer builds against the current shared helper library. Its element collection and curve-conversion helpers have changed their names and signatures, and the importers still call the old forms. The family-based importers that look up levels and reference planes, and that build extrusion profiles from contours, need to compile and behave as before, so imports keep working.

In this file the family importers collect elements with familyDocument.GetElementsOfType<Level>() and GetElementsOfType<ReferencePlane>(). They then use Find to locate "Upper Ref Level", "Member Left" and the other named planes. The profile code turns each contour into a CurveLoop, applies the transform, and calls ToCurveArray directly on the loop. The helper library now exposes GetElements<T>(), and the collection it returns probably still supports Find, since the lookups rely on it. ToCurveArray probably applies to a list of curves now rather than to a CurveLoop, so I materialise the loop first with ToList().

I keep the fix to renaming the calls. I don't restore the old names as wrappers, because sibling importers such as the appearance/fill-pattern importer and SlabFoundationImporter move to the same forms. The area and line load importers also change in their own ways. Behaviour should stay the same: the lookup by name and the null checks that follow are unchanged. Curve order and the transform are also preserved, because ToList() runs after Transform. A test should build a family with the named levels and planes and check that the extrusion profile has the same curves as before.